Several XML declaration helpers break on ordinary input. Saving without a BOM fails when the declaration omits `encoding`, as in `<?xml version='1.0'?>`. When a document begins with a comment, a newly added declaration is not placed first. Passing a declaration taken from another document to `EnsureDeclarationMutable` is rejected. `ToXDocument` ignores the supplied default declaration when the source has none. Declarations should always go first, and defaults should work whichever document they come from.

`GetEncoding` only checks that a declaration exists before calling `Encoding.GetEncoding(d.Encoding)`. A declaration with no encoding attribute gives an empty string, which is not a valid encoding name. I'll fall back to the default encoding whenever `Encoding` is null or empty, not just when the declaration is missing. `SetDeclaration` inserts the node before `DocumentElement`. With `<!--c--><a/>` that puts the declaration after the comment, which `XmlDocument` probably refuses. Using `PrependChild` always puts it at the very front. The code that builds an `XmlDocument` from a declaration uses the same `InsertBefore(dn, doc.DocumentElement)` pattern, so I'll change it the same way.

`EnsureDeclarationMutable` hands the caller's node straight to `SetDeclaration`. A node owned by a different document can't be inserted, so I'll import it with `ImportNode` first. That is simpler than rebuilding it field by field, and it keeps version, encoding and standalone as they are. In `ToXDocument`, when the source has no declaration, a non-null `defaultDeclaration` should be assigned. Right now it is silently dropped.

For tests, I'll change the no-BOM theory to take the whole declaration text, so I can add a version-only case expecting UTF-8 output. A new fact will pin down three things. `EnsureDeclaration` on a commented document reports utf-8. `EnsureDeclarationMutable` with a utf-16 declaration from another parsed document yields utf-16. `ToXDocument` with a utf-16 default yields utf-16.